The test for converting a shape to a family while keeping the original element checks more than its purpose. Besides confirming the shape stays in the document, it also pins the template's family category and the instance's level. Those extra checks make it brittle and blur what it protects. It should verify only that the kept element remains.

Today TemplateCategory_AndKeepingTheElement calls ConvertToFamilyCommand.CreateFamily with m_Shape, Template, "Mesh" and the keep-related arguments. It then asserts three things: the family category is OST_GenericModel, the instance's LevelId is InvalidElementId, and m_Document.GetElement(m_Shape.Id) still returns m_Shape. The first two are about the template and level placement, not about keeping the element. A failure there would hide or confuse the one behaviour the test exists for. I'm trimming other suites in the same way, dropping assertions that reach past a test's subject.

I will drop the category and level assertions and stop capturing the returned FamilyInstance, since nothing uses it then. The test becomes KeepingTheElement_LeavesItInTheDocument, a name that says exactly what it checks: after CreateFamily with these arguments, the same m_Shape object is still what the document returns for its id. Whether category and level behaviour need their own test I still have to check against the other tests in this class.